In DrawTests, the project-name drawing test still marks the second left item of the box as not-null by hand. It pulls the box's L_細属性 array, edits the element and writes it back. The other tests now go through ICATerRun's helpers for this. This one should do the same, so the boilerplate is gone and the way left items are written stays in one place.

Right now the test gets the box with w.Item("S_箱", n1) and reads L_細属性 as an Array. It takes element 1, sets bNotNull with ICATerRun.SetFld and calls SetValue to put the element back. The put-back is needed because the element is probably a value-type structure, so GetValue hands back a copy. SetLeftItem on ICATerRun already does the same steps for a given box, index, field and value, and FileTests is moving to it. So I call w.SetLeftItem(n1, 1, "bNotNull", True) and drop the manual code.

The order matters. I make the call before fetching box, so the copy of S_箱 that goes to Paint already has the flag. That keeps the test exercising the same state as before. The index stays at 1, the second attribute "顧客名", which is what the bNotNull rendering check for ReDraw_項目名 expects. Nothing else in the test should change: the ICATer_SYSTEM bit 8 toggle and the bitmap comparison stay as they are.